The menu script still talks to the speedometer daemon in raw numbers. It checks whether the meter is analog by comparing `metertype` with 100, and it selects the speed unit by passing 0 to 4 to `changeModeTo`. The meaning of these numbers lives only in comments, and one of those comments lists the unit order by hand. That is easy to get wrong and hard to review. The menu should refer to meter types and speed units by readable names that the daemon itself owns. Its behaviour, including which screen gets logged and which unit gets selected, must not change.

The menu script has two jobs that touch the daemon. `closeAlarmSpeedCanvas` and each of the five `changeScale*` handlers check `SpeedometerDaemonScript.metertype == 100` to decide whether to log "ANALOG METER". The scale handlers also call `changeModeTo` with a bare 0, 1, 2, 3 or 4 for km/h, mph, m/s, knots and ft/s. The code is correct, but the numbers only make sense because of the comments above them. If the daemon ever renumbers its modes, these call sites would drift silently.

I want the daemon to expose named values for the meter types, the speed units and the GPS states. Every caller should use those names instead of repeating the literals. I could keep local constants inside the menu script, but that copies the encoding into yet another place. The needle, UI and covid scripts read the same fields, so they can share one set of definitions from the daemon. Wrapping the menu checks in a helper would also work. A helper would still hide which value is being compared, though, and the existing checks are simple equality tests. Using the constants directly keeps each line readable, and the explanatory comments become redundant, so I drop them.

The main risk is the values themselves. The analog meter constant has to equal 100. The unit constants have to map to 0 to 4 in exactly the order the old comment gave. If they don't, a button quietly selects the wrong unit, or the wrong screen gets logged. I need to check the definitions in the daemon against every old literal, and that includes 101 for digital and 200/201 for the GPS states used elsewhere. The shared constants have to change in the daemon together with the callers in the needle, UI and covid scripts. I'll change the covid script's argument to the km/h name without altering its value, and rewrite its comment so it describes what that call actually does. Any other file that still uses these literals needs a look too.

A test should pin down that each of the five scale handlers leaves the daemon in the expected mode. It should also check the logging in `closeAlarmSpeedCanvas` and each scale handler: "ANALOG METER" when `metertype` is analog, and probably "DIGITAL METER" otherwise. A small check that the named constants equal their former numeric values would catch an accidental renumbering directly.